The level editor scene built by SceneBuilder holds only LevelSettings, the HUD prefab and the main camera. It has no back button register, so the HUD has nothing to join, and back handling in the editor does not work the way it does in the game's other scenes. The editor scene should include the register.

Today BuildLevelEditor creates a LevelSettings root from the edited level's file data, then the HUD prefab, then the main camera. The header comment never says the HUD joins a back button register. The editor scene never creates one, so the HUD probably finds none when the level is played. I'll add a BackButtonRegister root first, before LevelSettings. That way it already exists when the HUD looks for it, and the scene order still matches what the editor saves. I'll also update the header comment to list it in that order. Putting it on its own root, rather than on the LevelSettings object, keeps the editor scene built the same way as any other scene that has a register.

For testing, the editor tool tests open a level and now create extra objects such as a physics simulator and points. Their Dispose tears the scene down by destroying every GameObject, so the register is cleaned up along with everything else. A test should open an edited level and check that exactly one BackButtonRegister exists and that the HUD has joined it.